Every time the custom message box is shown, whether as the Yes/No question or as the OK-only notice with an icon, a new form is created and never disposed. The same happens with the setup and folder-browse dialogs elsewhere. Forms and their resources pile up until garbage collection runs. Each modal box should release its resources as soon as it closes, and it should still return the same result as today.

Right now each static Show overload on SupraMessageBox builds a new form. It calls InitializeComponent itself, because the constructor doesn't, and the comment says TopMost and the Load handler depend on that call. Then it returns whatever ShowMessageBoxDialog gives back. Nothing disposes the form afterwards. A form shown modally is not disposed when it closes, so the window handle and any GDI resources stay around until a finalizer runs. Message boxes can be shown often, so this matters.

The fix is to wrap the creation in a using block and return from inside it. Disposal then happens after the dialog result has been read, and it also happens if ShowMessageBoxDialog throws. I'm not switching to an explicit Dispose call after storing the result, because that would leak on an exception. InitializeComponent has to stay inside the block, before the show, so TopMost and Load still get wired up. I should check that nothing reads properties of the form after ShowMessageBoxDialog returns. The early return that forwards to the plain Show path is left alone. The same pattern belongs around SetupDialog and BrowseFolderDialog, with their values copied back inside the block. A test should confirm the Yes/No and OK results come back unchanged and that the form reports IsDisposed after Show returns.